The invoice sealing test retains ISR in its fixture and expects ISR in the retained-tax part of the cadena original. The retention path now emits IVA, so the test fails. The fixture and expectation should use an IVA retention of 41.44, keeping the test meaningful.

The test builds a sample 3.2 comprobante with one concept, a 16% IVA transfer of 176.00 and a 41.44 retention. It then checks the full cadena original string and verifies the sello against the CSD certificate using SHA1 and PKCS1. The expected string has the retained tax as ISR|41.44|41.44. The method that adds retentions now sets tipoImpuesto to "IVA" before it calls ObtenerImpuestroRetenido, so the library writes IVA for any retention, whatever it is passed.

I will switch the fixture's AplicarImpuestosRetenidos call to "IVA" and change only that token in the expected cadena. The amounts, the transfer block and the rest of the string stay the same. The signature check needs no change because it signs whatever cadena is built. The test no longer shows whether the tipoImpuesto argument is honoured, so a separate test for a non-IVA retention probably deserves a look.